In the system settings dialog, the selected exclude-reference head choice for the resist check and for the metal mask check is not saved. When the user reopens the dialog or restarts, it has reverted. That choice should be stored along with the other check settings, such as the exclude reference lists and layer sets.

The method that writes the panel state back to the settings object `r` copies the resist layer sets, `ExcludeRefsResist`, the via and pad flags, the metal mask flag and layer sets, and `ExcludeRefsMask`. It does nothing with the selected exclude-reference head for either section. So whatever the user picks in `SelectedExcludeRefHeadResist` or `SelectedExcludeRefHeadMask` is dropped on save. I plan to assign `r.SelectedExcludeRefHeadResist` and `r.SelectedExcludeRefHeadMask` from the reactive properties' `.Value`, each placed next to its matching exclude list, so the save order stays easy to follow.

Other code needs changes too. The settings class probably needs the two properties, and the load path needs to read them back into the reactive properties, or the round trip stays broken. I still need to check the default when an older settings file has no value, and what happens if the stored head is no longer among the offered choices. A test should set both heads, save, reload, and confirm each value returns unchanged and independent of the other.